Several things in the lottery window are wrong. The weekly countdown runs from the player's last spin rather than to the start of next week, so it disagrees with when the weekly reset actually happens. Spin odds whose scaled total is not a whole number can produce a roll that matches no slot, and the spin then fails. The tests still assert the old countdown, never exercise fractional odds, and check the reward boxes in a way that does not show whether their state survives a spin. I want the countdown to end at next Monday and every spin to land on a slot, with tests that prove both.

Today `getLastTime` subtracts `LottoryLastTime` from now, and every spin stamps that field. So the countdown restarts at 6 days 23 hours on each spin, while `checkSameWeek` treats weeks as calendar-based. I am changing it to measure from the most recent Monday, which is today minus (DayOfWeek + 6) % 7 days. The existing test pinned "6天23:59:[56]\d". That only held because opening the window counted from a fresh timestamp. The test now has to compute the expected text from `DateTime.Now`: days as 6 minus that same Monday offset, hours as 23 minus the hour, minutes as 59 minus the minute. I leave seconds out of the assertion so a tick during the test cannot break it. A minute rollover between the assertion and the render could still flake it, but that window is small.

In `getRandomIndex` the weights are scaled by 10000 into running totals. The upper bound is `Mathf.CeilToInt` of the last total. With a single probability of 0.00015 the total is 1.5, the ceiling is 2, and a roll of 2 exceeds every range, so the index stays -1. Taking the floor keeps the roll inside the total. I could clamp the index after the fact instead, but that would quietly bias the last slot. Keeping the roll in range is the real fix. My new test swaps `RouletteProbabilityMap[1]` for this one-slot table and seeds `UnityEngine.Random` with 2. It then buys once and asserts `lastRouletteIndex` is 0 and `LottoryTimes` is 1. It restores the original entry in a finally block so other tests are not affected.

While I am in this code, the week check compares `DayOfYear`, which goes negative across New Year. I am switching it to a real date difference. The luck-stone material copy also needs to destroy the previous copy.

The box test currently sets up a claimed first box through a fourth `Open` argument and asserts after a short wait. I want it to reach box state through spins instead. It should open with 40 diamonds and 9 spins, and expect box 1 to be claimable rather than already got. After claiming box 2, it should wait out the animation and spin once more. Then it should confirm that box 2 still shows as got, box 1 is still claimable, and box 3 stays covered. That proves the refresh after a spin keeps each box's state.